The Windows module's tests do not cover the editor's spell checker. Nothing confirms that the checker can load the dictionaries shipped beside the application, pick one, accept a correctly spelt word, reject a misspelt one, and offer the right word as a suggestion. Spell checking is something agents see in every message they write. A regression in dictionary loading or in the engine would therefore go unnoticed until someone hits it in the running desktop. A headless test that exercises this path end to end is wanted.

The spell-check manager needs its surroundings set up before it can run. It resolves through Unity with an `ILogger`, and it depends on `WindowsOptions`. The Windows module normally creates `WindowsOptions` from the `IConfigManager` during its initialization. That initialization also builds views, which cannot run under Mono, so I can't call it from a test. Instead I do the one step the manager needs. I register a `NullLogger`, register the concrete `ConfigManager` as a container-controlled singleton, and call `WindowsOptions.CreateInstance` with the resolved config manager. I load `ConfigManager` with `Type.GetType` from `Torravan.Desktop.Infrastructure` by assembly-qualified name, passing `true` to throw on failure. That makes a missing assembly fail loudly rather than null out. I still need to check whether a direct type reference would also compile here, or whether the test project deliberately avoids one.

After setup, I follow what the editor itself does. It loads dictionaries from a "Dictionaries" folder under the application base directory and selects one. The test project probably needs that folder, with exactly one dictionary, copied to its output. `Assert.Single` relies on there being exactly one, so adding a second dictionary later would break this test on purpose. `SetDictionary` returns a bool, and I assert it is true.

The checks themselves should be small and hard to argue with. "hello" spells correctly, "helo" does not, and the suggestions for "helo" contain "hello". Together these prove the dictionary is really in use. A test that only asserts `SetDictionary` succeeded would pass even if the engine were empty.